Assigning the null account to the account selection control (a general-ledger account numbered 0, or one belonging to the default business partner) does throw, but only after the control has already stored that account and told listeners the selection changed. A rejected assignment should leave the previous account and the displayed state untouched and raise no change notification. Separately, the account-sheet dialog opened from the control should be released once it closes.

In the Konto setter, the incoming value is written into konto and OnAuswahlGeändert fires first. Only then, inside the non-null branch, is the null-account check run and the InvalidOperationException thrown. So a caller that catches the exception finds the control holding the forbidden account. Subscribers have also already reacted to a "change" that was refused. At the same time tbNummer and the combo box still show the old account, so the stored state and the display disagree. The fix is to move the same condition to the top of the setter. It tests value, guarded by value != null, and throws before anything is assigned or any event is raised. Then a rejection has no side effects at all. Keeping the check after the assignment and trying to restore the old value would still fire the event twice, so checking first is the cleaner choice. Assigning null still clears the account and notifies, as before. The message text stays the same.

KontenblattAnzeigen creates a KontenBuchungenDialog and calls ShowDialog without disposing it. A modal form is not disposed automatically when it closes, so I wrap it in a using block.

A test should assign a valid account, then try the account with KontoNr 0 and a default-partner account. It should check that the exception is thrown, that Konto still returns the earlier account, and that no selection-changed event was raised.